The enum declarations in this file (WeaponLevel, WeaponCategory, WeaponPartID, WeaponCustomizationID, WeaponCustomizationCategory, AimMode, CloudMode) put the opening brace on the same line as the declaration. That does not match the brace style used elsewhere. They should follow the project's convention of putting the opening brace on its own line, for consistency, cleaner diffs and smoother formatter checks. Nothing about what they do should change.

Each enum here opens its brace at the end of the declaration line, for example "public enum WeaponLevel {". The convention I'm applying puts the brace on the next line by itself. The other changes going in alongside this file probably apply the same rule, so this file should match rather than stay as the odd one out. I'm only moving the brace. Every member name, explicit value and comment stays exactly as it is. That matters because other code relies on these numbers. WeaponLevel's Locked is -1 and Unlocked is 0, and BossScript casts the int level back to this enum. WeaponCategory's 0..5 indexes WeaponPanel's lists and toggles. WeaponPartID's 1..10 range feeds GetRandomMapPart. Reordering or renumbering anything here would quietly break those.

I could run a formatter over the whole file, but that risks touching indentation or comments. So I'm limiting the edit to the brace position on each enum header. Indentation stays tabs, and the member lines are untouched. No behaviour should change. The project just needs to compile, and any serialized enum values should still match. A meaningful check is that each enum's underlying values are identical before and after the edit.